Two problems in the pipe section editor. When the user picks nothing, the pipe chosen by an earlier pick stays selected, so callers act on a stale pipe. And the section is marked saved, with its own-rows button enabled, even when the save fails. Both should reflect what actually happened.

Right now selectPipe never clears selectedPipe before it opens the interactive context. If the user picks nothing, the field still holds the previous pipe, and callers that test it for null go on using that old selection. The doc comment even describes this as intended, which it should not be. I'll reset selectedPipe to null at the start of selectPipe and update the comment to match. actPipeIndex stays as it is: it still keeps its old value when the picked pipe is not in this section, and I'm not touching that in this change. Callers that relied on the stale value probably need a look, but a null check is the documented contract.

In the save path, isSavedSection is set to true and barButtonItemOwnRows is enabled no matter what. I'll wrap both in a check on success. refreshDataSource still runs either way, so the grid still reloads. Tests should cover two cases: an empty pick leaves selectedPipe null, and a failed save leaves isSavedSection false and the button disabled.